The MRP tax treatment values carry a redundant prefix, so code reads MrpTaxTreatment.MrpInclusive. The enum members should have plain names without repeating the type name, so call sites read naturally. The purchase margin preview must keep working exactly as before.

In PurchaseMarginPreviewService, the margin logic branches on the MRP tax treatment in two places. One is the shortcut where a Regular GST retailer with GST-inclusive MRP compares the inclusive sell price straight against NPR. The other is the MRP resolution, which checks for the inclusive treatment before deciding whether to strip GST. Both compare against MrpTaxTreatment.MrpInclusive. Since the enum members are being renamed to drop the repeated "Mrp" prefix, these references have to point at MrpTaxTreatment.Inclusive. The conditions and their logic stay as they are.

This is a pure rename, so behaviour does not change. The enum definition itself, plus any other members such as a probable exclusive counterpart, change in other files. I still need to check persisted values, serializers, or string-based mappings that might rely on the old member names. Existing margin preview tests covering the inclusive-MRP Regular retailer path and the MRP resolution should still pass unchanged, apart from updated references.